Returns posted through Sales/Post arrive as the till sends them, with both quantity and buy price negative. The store's purchase-cost total in statistikForsaljning should then drop by the returned item's cost instead of rising. Otherwise margin statistics overstate cost whenever a store takes a return.

The current test sends the return row as s.Row(-40, -1, 20, withItem: false), so the buy price is positive. That is not what a till sends; it negates the buy price too. Cost in statistikForsaljning is probably built from quantity times buy price. If so, two negatives multiply into a positive, and the return adds cost instead of removing it. That would go unnoticed because no test checks inpris. I need to look at how the sales posting computes inpris for return rows. Then I can make the cost of a return count against the total however the sign arrives, without flipping ordinary sales.

The test should send the return with -20, exactly as the till does. It should then pin inpris at 40 for the store. The existing checks on kvitton, antal and aterkop stay in place, so the receipt, quantity and return counts stay correct alongside the cost.